Searching products in this form crashes with a NullReferenceException whenever a product has no barcode. The ranked keyword search also crashes when any product lacks a short name, sub-number or remark. Products with these fields empty are normal data, so one such record can break the whole search. Both searches should treat a missing value as empty text: the record simply does not match on that field, and the search still returns and orders every other match as before. Case sensitivity and ranking should not change.

There are two keyword searches here. The first is a case-sensitive filter that keeps a row when the keyword is empty or when Name, ShortName, BarCode, SubNo or Rem contains it. It already wraps ShortName, SubNo and Rem in `?? string.Empty`, and its comment says a null in those three matches nothing. BarCode is called directly, though, so a product with a null BarCode throws. The second search is case-insensitive. It filters with IndexOf on the same five fields, ranks each item 0 for an exact match, 1 for a prefix match and 2 otherwise, then breaks ties by BarCode length and then by BarCode. None of its member calls are guarded, so a null in BarCode, SubNo, Rem or ShortName throws in the Where, in the StartsWith branch of the OrderBy, or in the ThenBy on Length.

The cause is plain: these columns are optional, and the code calls instance methods on them as if they were always present. I'll use the coalescing pattern the first filter already follows. Null becomes the empty string at the point of use, and the stored data is left alone. Normalizing nulls when the list is loaded would work too, but it would affect every other consumer of these objects and would need a look at how they are loaded. A small helper would hide the null handling and make this block look different from its neighbour. Keeping it inline keeps the two searches visibly consistent.

Not every call needs a guard. The exact-match tier uses the static string.Equals, which accepts a null argument and returns false, so a missing field just fails to be an exact match. The final ThenBy on BarCode goes through the default string comparer, which orders null without throwing. The calls that do need guarding are the instance calls: Contains, IndexOf, StartsWith and Length. Name is left as it is in both searches, as before; whether it can ever be null still needs a look.

Now the edge cases. An empty-string field contains or starts with a keyword only when the keyword is empty. So a null field behaves like an empty one, and a non-empty keyword never matches it, which is what the first filter's comment promises. In the length tie-break, a null BarCode counts as length 0, so within a rank tier those items sort ahead of items with real barcodes. Among themselves, the last ThenBy puts them in null-first order. I'll also extend the first filter's comment so it lists BarCode among the fields where null matches nothing.

Nothing else in the file should need to change, because the guards are local to these two lambdas. The example in the ranking comment still holds: "123" ranks 0, "12345" ranks 1 and "9123" ranks 2.

A test should build a product list that includes records with a null BarCode, SubNo, Rem and ShortName, in separate records and together. It should run both searches with a non-empty keyword and check that nothing throws. Records whose only populated fields match should still be found. A record whose match would sit in a null field must not be found. The ranking should keep 0, 1 and 2 for exact, prefix and contains matches. A null-barcode item should sort before longer barcodes within its tier. It is also worth checking that an empty keyword still returns everything.